The update runner has small readability problems. A local variable named `products` actually holds depots, and a comment has to apologise for the mismatch. The progress calculation also casts a divisor that is already converted by the double numerator. These are cleanup items. The code should say what it means, with no change in behaviour, so the next reader isn't misled.

After `updatePipeline.Update` finishes, the runner flattens `_productService.Products` into their depots. It keeps only the depots whose Id is in `queueItem.UpdatePlan.DepotIds`, removes duplicates with `Distinct`, and passes the list to `RunInstallConfigurationAsync`. The variable is called `products`, and the comment above it admits it holds depots. The right fix is to rename it `depots` and drop the apology, keeping only the note about why `Distinct` is there. The call site is the only other use in this method, so it is updated to match. Nothing about the query or its order changes, so the depots passed and the third argument stay the same.

In the progress snapshot, both percentages already cast the numerator to double. Once one operand is double, the division is done in double. The second cast on `TotalBytesToDownload` and `TotalFilesToWrite` adds nothing, so I drop it. The zero-total guard stays ahead of the division, so a part with zero total still counts as 1 and there is no divide-by-zero. Results should match exactly, since the integer-to-double conversion is the same either way. A test should check the documented example: 50% of bytes and 0 of 10 files gives 25%. It should also check that zero totals report complete, and that the install configuration receives each distinct matching depot once.